The `Validate` method that checks XML signatures is hard to read because of its generic names. The `int` parameter `item` is really the position of the `Signature` element in the document. The loop variables `item1` and `item2` are a signature reference and one of its transforms. `item` and `item1` look almost the same, yet one is a number and the other is a reference object, and they appear near each other. Rename them so each name says what it holds. Validation behaviour and results must not change at all.

`Validate` walks every entry in `signature.SignedInfo.Reference`. For each reference whose `URI` is empty, or whose transforms include the enveloped-signature algorithm, it reloads the owner document. It then looks up the `Signature` element at position `item` among the xmldsig `Signature` elements, removes it, and builds a `SignedXmlImp` over the result. Next it builds a `System.Security.Cryptography.Xml.Reference` from the reference's digest method and URI. It loads each transform's child elements from the matching `Transform` element in `SignedInfo` and compares the computed digest with the reference's `DigestValue`. The logic is fine. The names are the problem: `item`, `item1` and `item2` say nothing about their roles. Having `item` (an index) next to `item1` (a reference) invites mistakes, for example passing the wrong one to `Item(...)`.

I'm giving them names that describe their contents. The parameter becomes `signatureIndex`, since it is only used as an index into the `Signature` node list. The outer loop variable becomes `sigReference`, and the inner one becomes `sigTransform`. The obvious shorter names are already taken in this method. `reference` is the local `Xml.Reference` being built, `transform` is the object returned by `GetTransform`, and `index` is the counter over `transformElements`. Reusing any of them would either fail to compile or make the code more confusing. The `sig` prefix marks these as the values from the parsed `Signature` model, as opposed to the framework objects built from them. I'm not restructuring the method or pulling the loop body into a helper. That would change more code than the readability problem needs, and the aim is a change that is easy to check as behaviour-neutral.

Every use of the old names has to move with them. That means the `URI` and `Transforms` checks in the enveloped-signature condition, the `Item(...)` lookup on the `Signature` list, and the setup of `DigestMethod` and `Uri`. It also covers the `GetTransform` call, the inner `foreach` source, and the `DigestValue` comparison that throws "Invalid Reference". Missing any one would break the build, so the compiler catches omissions within the method.

Outside the method, renaming a parameter is harmless for positional callers. Any caller that passes the argument by name as `item:` would stop compiling, though. `Validate` is `internal`, so such callers must be in this assembly. I still need to search for them and update any I find. Serialization would not reach a local or parameter name, and reflection can read the parameter name but not the local names.

Since behaviour must be identical, the existing validation tests should pass unchanged. One case is worth pinning down if it isn't already covered: a document with more than one `Signature` element, validated with a non-zero `signatureIndex`. That test checks that the index still selects and removes the right signature before the enveloped digest is computed. It should pass for a valid document and report "Invalid Reference" when a referenced part has been altered. That is the path most exposed to the old `item`/`item1` mix-up.